The GDI display allocates a new brush in every clear call and a new pen in every horizontal line draw, and never releases them. These are called every frame, so GDI handles pile up until finalization. Each one should be released right after drawing.

Right now clear builds a SolidBrush inline inside the FillRectangle call on bufferGraphics. drawLineH does the same with a new Pen inside DrawLine, and its comment even says a new Pen is made on each call. Neither object is kept in a variable, so nothing can dispose it. Each one holds an unmanaged GDI resource that waits on the finalizer. These methods probably run every frame, so that is a steady leak of handles.

The smallest fix is to put each brush or pen in a local, draw with it, then call Dispose. I'll update the drawLineH comment to say the pen is also disposed. I could cache one brush or pen per color, but colors change from call to call and caching adds state to manage. Per-call creation plus disposal keeps the current behavior. A using block would be cleaner, but I'm keeping the explicit Dispose call. If a draw call throws, the object is not disposed, which matches today's behavior. Other methods such as drawPixel still need a look for the same pattern. A test should call clear and drawLineH many times and check that the GDI handle count stays flat.